Two contracts that the comparer considers equal can get different hash codes when their MessageTypes or EndPoints lists hold the same items in a different order. Equality is set-based, but hashing depends on order. This breaks the Equals/GetHashCode contract, so equal contracts can land in different buckets in dictionaries and hash sets. The hash should ignore order and duplicates.

Today GetHashCode folds each MessageType into the running hash as hash * 16777619 XOR the item's hash from Standard_UniqueName_Comparer, in list order. It does the same for EndPoints with EndPoint_Unique_Comparer. An existing comment already admits that this folding is order-sensitive while Equals is set-based. Because the multiply-then-XOR step does not commute, a reordered list gives a different value. Duplicates also change the hash even though a set comparison would ignore them.

My plan is to map each item through its comparer's hash, take the distinct hashes, XOR them into a separate accumulator, and then fold that one value into the running hash. XOR commutes, so order stops mattering. Applying Distinct first keeps duplicates from cancelling out or skewing the result. I'm not sorting and folding, because XOR of distinct values is simpler and cheap. The cost is that two different sets can collide more often, which is acceptable for a hash. An empty list contributes zero and still gets mixed in. Tests should check that permuted lists and lists with duplicated items produce equal hashes.